In MainCanvas, the constant OR'd into TUWnd2 window and text coordinates is named just `F`. A reader can't tell that it switches a coordinate into font-relative units. The helpers `m_scanKey` and `m_strlen` carry an `m_` prefix, which this codebase uses for fields, so they read like member variables rather than methods. The same naming noise turns up in other files as locals such as `rm_n`, `m_n` and `n_o`. Names should say what things are, so the window layout and input code can be read without tracing every call. Behaviour must not change.

Today the window setup in `createWindows`, `addText` and `addMenu` writes coordinates such as `30 | F` or `18 | F`, where `F` is `1 << 13`. In TUWnd2 that bit tells the window code to read the value in units of one twelfth of the character height rather than pixels. Nothing at the definition says so. A one-letter public constant is also easy to confuse with a loop variable or a field.

I'll rename it to `FONT_UNITS` and put a short comment on it stating the bit's meaning. The value stays `1 << 13`, so every OR produces the same integer and layout can't shift. I considered a helper like `fu(30)` to wrap the OR, but that changes every call's shape and hides that it's a bit flag. A plainly named constant keeps the expressions the same and only makes them readable.

The methods `m_scanKey` and `m_strlen` on MainCanvas become `scanKey` and `strlen`. In this file the callers are `tick`, which calls the key scan at the start of each frame, and `toAsterString`, which builds the masked password. The class is partial, so I need to find every other caller. The definitions and `toString` sit in the Canvas-derived part, and `login` also calls `strlen` on `LoginID`. `Station.getName` calls `TUJLib.m_strlen`, a different static with an offset and a length. I'll rename that too for consistency, which means changing TUJLib's definition and any other callers of it. That still needs a look.

A collision check matters here. A plain `strlen` on MainCanvas must not clash with any existing member, and neither must `scanKey`. The MainCanvas `strlen(sbyte[])` and TUJLib's three-argument version live in different classes, so there's no overload conflict. The compiler will catch any missed call site, since the old names disappear. I'll also check for reflection or string-based lookup of those names. I don't expect any, but I'll still search.

In the same pass I'm cleaning up local names that carry no meaning. In Rail, Bunki and Station there are `rm_n`, `m_n`, `gai_n`, `n_o` and `A`. These become `rails`, `added` and `neighbors`. In `isParallel`, `wav` becomes `wv`, and in TUJLib, `result2` becomes `vec`. These are scoped locals, so I only need to rename every use inside each method and not shadow anything. Some of these locals have an `m_` prefix even though they're locals, which is exactly the confusion this cleanup removes.

Since the intent is zero behaviour change, a test should pin down that the coordinates handed to TUWnd2 are unchanged. A layout snapshot of windows created by `createWindows` would do it, for example the bounds of `m_iWndTrainList` or `m_iWndCFCBalance`, which use the flag on both y and height. For the string helpers, I'd check that `strlen` still stops at the first zero byte and returns the array length when none is present. Then `toAsterString` still produces one asterisk per character, and `login` still refuses an empty ID. Key scanning through `tick` should behave identically frame to frame.